At game setup, the four factions get nonsensical starting states. XANA, Jérémie, the neutral side and Hopper begin with small or negative energy amounts: -20, 52, -133 and -171. On a restart they get a different set of values again. Jérémie and Hopper are also both registered as belonging to the XANA camp.

Each faction should start with a sensible energy amount and be tagged with its own camp. A fresh game and a restarted game should begin from the same energy values. Right now faction ownership and energy balance are wrong from the first frame.

When `VarG.jeuRestart` is false, the setup calls `Initialiser` once per faction. Each call takes a starting energy, a `Camp` value, a string and tower colour parameters. When it is true, the setup sets energies directly through `energyManager`. XANA and Jérémie use `SetValue`. Neutre and franz use `SetInitialValue`, and a comment in that branch says so.

The numbers in the two branches don't line up. A fresh game gives XANA -20 and a restart gives it 124. Jérémie gets 52 versus 185. Neutre gets -133 versus -9, and Hopper -171 versus 68. Negative starting energy makes no sense for a resource pool, and a restart shouldn't hand out a different economy than a new game.

The camp arguments are wrong too. `Camps.jeremie` is tagged `Camp.XANA` even though `Camp.JEREMIE` is the natural choice. `Camps.franz` is tagged `Camp.XANA` even though `Camp.HOPPER` exists. Anything that reads a faction's camp to decide ownership or allegiance is probably misattributing towers and actions to XANA.

I'll give the two main factions real budgets: 35000 for XANA and 18000 for Jérémie. Neutre and Hopper get 99999, which reads as an effectively unlimited pool for sides that aren't really competing on energy. I'll use the same values in the restart branch so both paths agree.

One option is to pull these into shared constants. That would add new names, though, and I want to stay within this block.

I'll keep the existing `SetValue` / `SetInitialValue` split on restart. That comment documents a deliberate difference. Switching methods could change whatever extra bookkeeping `SetInitialValue` does, and that is outside this fix. The string arguments stay as they are, including the odd Jérémie one. Their purpose is unclear to me and not part of this problem.

I still need to check what `Camp.HOPPER` and `Camp.JEREMIE` drive elsewhere, such as tower colouring, AI targeting and win conditions. Fixing the tags may change behaviour that was quietly relying on the wrong value. I also need to confirm that `energyManager` has no maximum below 99999, because clamping would silently change the neutral and Hopper values.

A test should check two things. First, after a fresh init and after a restart, each faction's energy equals the intended value, and both paths give the same results. Second, each faction's camp matches its identity, with Jérémie as `JEREMIE` and franz as `HOPPER`.